The corridor window's partial class mixes event wiring and validator entry points with the full logic for corridor and path property changes and for path and connection validation. That makes the file long and hard to review. I want those method bodies to live elsewhere in the class, leaving each declaration and its documentation here as a thin entry point. Other windows are being reorganised the same way. Behaviour must not change at all: the same flags, guards, refresh calls, cache resets and validator results, including how handlers are subscribed and unsubscribed.

Five members are involved. OnCorridorChanged sets alfo when an arterial corridor raises the visibility key while a freeway corridor is selected. For the selected corridor, the same key clears the highlight, reselects the path connection links, or reselects the path links. Another key normalises a freeway corridor and re-sequences it under the alec guard in a try/finally. It then drops the connection selection and rebuilds both option lists. The handler ends with RefreshViews, whose arguments depend on whether the change is a name change or a visibility change. OnPathChanged re-sequences the owning corridor for two keys, but only when neither aleb nor alec is set. It calls RefreshViews before clearing aldu, aldv and the zone cache, and then sets alby, refreshes corridors, refreshes turn movement rows and rebuilds the option lists under their own conditions. The three validators each build a message list, call the matching FreewayCorridorValidator method, pass the messages to JoinZoneNames and return the verdict.

This is a reorganisation, not a fix. The logic is dense, and it hides the file's other job, which is to connect events to handlers. The companion files in this effort, such as DeleteSelectedPath, ApplyFitRawCounts, ApplyOdmeResults and LoadStreetLightOdData, get the same treatment. So I want one consistent shape: the declared method keeps its name, signature and doc comment, and its body forwards to a companion member in another part of the partial class. The companions are OnCorridorChangedAside, OnPathChangedAside, ValidatePathAside, ValidatePathConnectionAside and ValidatePathForCorridorAside.

I could move the whole methods into another partial file instead. I prefer forwarding stubs for three reasons. First, OnPathChanged is attached and detached by method group; DeleteSelectedPath does `PropertyChanged -= OnPathChanged`, and that only works if the handler keeps its identity. Second, the doc comments here describe the behaviour and should stay next to the declaration. Third, any XAML or code that refers to these names stays untouched. For the bool validators I use the pattern the other files already use: a local defaulted result is passed by ref and then returned. The void handlers simply pass sender and e along.

The moved bodies have to be copied faithfully. The alec flag must still be cleared in finally blocks, so that an exception from ApplyCorridorSequences cannot leave path re-sequencing disabled. RefreshViews must still run before the cache clearing in OnPathChanged. The alby check must still compare paths by reference, not by equality. A null sender must still be handled: OnCorridorChanged uses the as-cast with null-conditional access, and OnPathChanged requires a non-null path before re-sequencing. The LocalizedStrings keys must be carried over as the same numeric ids, without reinterpretation. ValidatePathForCorridor must keep passing a possibly null network and a possibly null corridor straight to RepairPathLinkSequence.

Beyond this file, the companion methods must exist in another part of the same partial class with matching parameters. They need access to the private state used here, including aleb, alec, alfo, alby, aldu, aldv and SelectedCorridor, which a partial class allows. I still need to check that nothing else reflects over these method bodies and that the build includes the new part.

Tests should pin down several behaviours. Firing the visibility key on an arterial corridor while a freeway corridor is selected sets alfo. When ApplyCorridorSequences throws, alec ends up false again. A path change fired during re-sequencing does not start a second re-sequence. The result-affecting keys null aldu and aldv, and the name key does not. Each validator returns exactly what FreewayCorridorValidator returns. Finally, after DeleteSelectedPath, a property change on the detached path no longer reaches OnPathChanged.